The scenario intro screen compares the saved language preference against a bare 0 to decide whether to load the Korean or the English intro text. It also calls a misspelled message-box method. Both should read clearly and stay consistent with the other UI screens that do the same checks.

SetIntroMsg reads PlayerPrefs "language" and loads JSON/Txt_kor_intro when it equals 0, and JSON/Txt_eng_intro for any other value. The 0 is a magic number whose meaning lives only in a comment. I'll compare against the Korean member of the GAME_LANGUAGE_TYPE enum, cast to int. This assumes that member's value is 0, which I should confirm. Otherwise the Korean/English choice would flip. The fallback stays English for every other value. UI_Battle makes the same language check, and I'm updating it to the same enum cast.

The next-button handler returns early while ScenarioMsgBoxCtrl.instance.FullMagRightNow() reports true. That stops the step from advancing until the message box has finished printing. The "Mag" is a typo for "Msg". The method is being renamed to FullMsgRightNow on ScenarioMsgBoxCtrl, so this call site has to change along with the one in UI_CutScene.Scenario_next. Any other caller I find still needs updating or the build breaks. Nothing about the behaviour changes. A quick check is that Korean and English intros still load for their language values and that clicking mid-print still does not advance the step.